The work manager app needs two things it cannot do cleanly today. Screens that attach files to a work order need a way to let the user pick a file from the device. Code that saves server files, such as downloaded record documents, needs a simple way to create a file in a named folder of local storage, replacing any earlier file with the same name.

The static extension class already gathers shortcuts that resolve services from Mxp.IoC, such as State() and SyncMonitor() on IMxpApp. I am adding the same kind of accessor, a FilePicker() on IDevice that resolves IFilePickerTask, so view models like the details screen can reach the picker the way they reach other services. This needs the VelnoVel.Mobile.Core.Device namespace. IFilePickerTask also has to be registered with the container. That registration lives elsewhere and still needs a check, because without it the resolve fails at runtime.

For storage, the new record file service calls Mxp.Platform.FileSystem.CreateLocalStorageFileAsync(fileName, "downloads"). The helper opens the folder, or creates it if it is missing (OpenIfExists), then creates the file with ReplaceExisting, so downloading again overwrites the old copy and never fails on a name clash. Keeping this in one extension means callers do not each repeat the two steps. A test should check that the folder is created when it is absent and that an existing file with the same name is replaced, not kept.